The Android fragments and helpers contain casts that do nothing: the result of the generic FindViewById is cast to the type it already has, and the adapter is cast to IMvxAdapter when it is assigned. They add noise and likely compiler or analyzer warnings. Remove them without changing behaviour.

In SetupToolbar, View?.FindViewById<DefaultToolbar>(Resource.Id.toolbar) already returns a DefaultToolbar, so wrapping it in (DefaultToolbar) changes nothing. The null-conditional still yields null when View is null, and the existing null check on toolbar still guards that case. The cast of quoteDetailsAdapter to IMvxAdapter before assigning it to listView.Adapter is probably just as redundant. Since the cast compiles today, QuoteDetailsRequestedAdapter presumably already satisfies what the property expects. I'll confirm this by building once the cast is gone rather than assume it. The sibling quote fragments and some helper classes have the same pattern, so I'm cleaning them up together.

The work is deletion only. I'm not replacing these casts with pattern matching or with another form of lookup, because the types already line up. Nothing at runtime should change. The build is the real check: no new errors, and fewer redundant-cast warnings. A quick manual look at the quote details screen, confirming the toolbar and the message list still appear, is enough.